The Maths Channels tool on the toolbar needs to let a user build a maths channel end to end, and the tests should prove it. The user opens the tool, starts a new channel, composes a formula from the insertable items, gives it a name, steps through and finishes. The channel should then appear in the properties sheet and be marked active in the loaded list, and the editor should close. Deleting it should remove it again. The editor must not let the user move on with a broken formula, and must not let them finish with a name another maths channel already uses.

This test class already drives toolbar tools through the view models. The `PressTool` helper takes a `MainWindowViewModel` and a tool name, and the reference waveform test uses it to add, select and remove waveforms, checking `PropertiesSheet` each time. Nothing here covers maths channels yet. They now sit behind the library options panel: its collections view model holds a create command, an `Editor` (a tabbed lightbox with a formula tab and a details tab), the loaded and library channel lists, and a delete command. I want two tests that exercise that flow the way a user would.

I build the channel through the insert buttons rather than setting the formula string directly, because the buttons are the path a user takes. A shared helper, `CreateChannel`, runs the create command and takes the new `Editor`. It then presses three insertable items from the formula tab's sections and sets `ChannelName` on the details tab. Reaching items by index is brittle, but it is the only handle the sections offer. The assertions pin the result to "sqrt(A)", so a reordering of the sections will fail loudly rather than quietly. The helper names the lightbox type in full so that it needs only the two maths-channel namespaces.

The first test opens the tool with `PressTool(main, "MathChannels")` and casts the result to the options panel. It steps Next and then Finish. It then checks that exactly one channel is in `MathsChannelList`, with formula "sqrt(A)" and virtual channel name "M1". The one loaded entry must be `Active`, and `Editor` must be null. It then runs `DeleteMathChannelCommand` and expects the list to be empty. That assumes the newly created channel is the selected one, because delete acts on the selection; this is probably how the collections view model behaves, and the test will tell me if not.

The second test covers the validation gates. It finishes a first channel named "M1" and starts a second with the same name. It reaches the formula entry and backspaces, expecting "sqrt(". At that point `NextCommand.CanExecute` must be false, because the formula tab's validity follows `IsFormulaValid`. It then inserts ")" and moves to the details tab. There `FinishCommand.CanExecute` must be false: the details tab is valid only when the name is non-blank, free among maths channels, and the range minimum is valid. That catches the duplicate name.

The test does not check that the formula becomes valid after the ")" insert; it only runs Next. The cursor position after a backspace is also an assumption worth a look. The point is that Next is blocked while the formula is broken, and Finish is blocked while the name is taken.